Every time a plane preview panel is created and then torn down, the RenderTexture made for its preview camera is never freed. Opening and closing previews repeatedly therefore leaks GPU memory. The texture's lifetime should end with the preview component that owns it.

In Awake the component sets up a preview camera whose targetTexture it configures with point filtering and 8x antialiasing. It then hands that texture to the RawImage for display. Nothing keeps a handle to that texture, and the component has no teardown at all. When the preview GameObject is destroyed, the camera object may go away, but the texture is a standalone Unity object and stays alive. Whether the camera object is destroyed along with the preview still needs a look. I'll store the texture in a field at the point it's assigned to the RawImage, then release and destroy it in OnDestroy.

I keep my own reference rather than reading camera.targetTexture at teardown. By OnDestroy the camera object may already be gone, so its targetTexture can't be relied on. The null check covers a component destroyed before Awake finished wiring things up. I call Release() before Destroy() so the GPU surface is freed right away. I also null the field so a second OnDestroy is harmless. A test should create and destroy a preview and assert that the texture reference then compares equal to null.